The per-element data accessors that the graph algorithms use for node and edge maps have names that say nothing, such as qjEx, yjEk, JjEd, FjE7, EjEg, VjEc and sjEN, and the read-only provider interface is called IAMR. Reading betweenness centrality and similar code means remembering which cryptic method reads a double, writes an int or fetches an object. We want the typed get and set accessors and the provider interface to have self-describing names across the code base. Users call them directly, so the wanted names are GetDouble/SetDouble, GetInt/SetInt, GetBool/SetBool, Get/Set and IDataProvider. Behaviour must not change.

This file computes edge betweenness in two ways. The unweighted path does a BFS from each node. A predecessor map holds the BFS level as an int, with -1 meaning unvisited. A distance map counts shortest paths as a double. A followingPathEdges map holds a list of the edges that lie on shortest paths. The weighted Calculate overload runs a Dijkstra-style search with delta1, distance, numPaths, a scanned flag and a priority queue. Both then pop the stack to pile dependencies into nodeBc or helpBC, into edgeBc, and finally into centrality. Every one of those reads and writes goes through qjEx/yjEk for doubles, JjEd/FjE7 for ints, EjEg/VjEc for booleans and sjEN and Set for objects. The weights parameter has type IAMR.

The trouble is only readability. Lines like distance.qjEx(target, distance.yjEk(target) + distance.yjEk(node)) hide whether a value is a double or an int. That matters here because predecessor is really a level counter and distance is really a path count, and the naming already confuses the two. With typed names the reader sees right away that predecessor is an int map and distance a double map.

I am renaming the interface members and updating every call site, and I will not add wrapper methods next to the old names. Wrappers would leave two spellings alive, and callers would keep drifting back to the cryptic ones. The generic object accessor pairs naturally with the existing Set, so its reader becomes Get. The int pair becomes GetInt/SetInt and the boolean pair GetBool/SetBool. IAMR becomes IDataProvider. That touches the Calculate signature here and also fields, parameters and locals elsewhere, such as the hlSE field, the njrP weight parameter and the helpers that take candidateOf or map.

Other files call these members too: the other betweenness variant, the flow-based side assignment code, the cycle-removal code and probably many more. Every implementer of the interface and of the editable map type (XqXT here) has to be renamed together, or the build breaks. I still need to check for reflection or string-based lookups of the old member names. I also need to check whether any class implements the interface explicitly, because an explicit implementation would need its qualified member names updated too. Names like Set, Lqf3, queue.a and the edge-iteration members stay as they are.

Edge cases are about keeping semantics exact. The overflow checks compare against double.MaxValue in the BFS and against double.PositiveInfinity in the weighted search, and those comparisons stay as written. The weighted path still tests Math.Abs(newDistance - oldDistance) < delta to find ties. The -1 sentinel and the 0 and 1.0 seeds for the source node stay. The one thing to watch is that each call keeps its type. If a JjEd slipped to SetDouble, or an FjE7 to GetDouble, the code might still compile through a conversion, yet it would read a different slot in a typed map. So I map each old name one to one, mechanically.

A test should pin down that results are identical. Run edge betweenness on small graphs, directed and undirected, unweighted and weighted, including a graph with tied shortest paths. Compare the centrality values per edge with values recorded before the rename. A test that feeds a weight of double.PositiveInfinity to the weighted overload should still get the ArithmeticException.